When several text objects with different line-feed symbols or different auto-line-feedable character strings are edited together in the font settings dialog, pressing OK overwrites every object's value with the blank the dialog shows for a mixed value. Objects should keep their own line-feed symbol and line-feedable string when the user leaves a mixed field blank, as other fields in this dialog already do.

In the apply loop over the selected WindowsFontSettings, most controls are written only when they hold a definite value. The comment above the loop says blank text means "mixed, keep each object's own value", and fields such as spnAngle check for an empty Text. LineFeedSymbol and LineFeedableSymbol are the exception: cmbLineFeedSymbol.Text and txtLineFeedableSymbol.Text are assigned unconditionally. When the selection is mixed and the dialog shows blank, that blank gets written to every object.

I can't just skip when the text is empty, as spnAngle does. An empty string is a real value for both properties, and a user who wants to clear them on a uniform selection must still be able to. So before the loop I check whether the list is mixed for each property, by testing whether any element differs from oList[0]. I write the value when the text is non-empty or the selection isn't mixed. The one case this can't express is clearing a mixed selection on purpose: a blank there means "keep". Tests should cover four cases: mixed plus blank keeps each object's value, mixed plus typed text overwrites all, uniform plus blank clears, and a single object behaves as before.